The Excel import routine TransferData in the data access layer is hard to read. Its locals have meaningless names: num holds the sheet's column count, connectionString2 is the Excel OLE DB connection string, and text builds the CREATE TABLE statement. It also carries a separate result variable that is only copied from num and returned after the finally block. Please make the method read clearly, with descriptive names and a direct return of the column count. Behaviour must stay exactly the same. This matches the readability cleanup going on elsewhere in the data access classes.

TransferData opens the workbook through an ACE OLE DB connection and fills a DataSet from the named sheet. It then builds an "if not exists … create table" statement with one varchar(255) column per DataColumn plus an xuhao identity column. It runs that statement with an 8-second timeout, bulk-copies the sheet into temp_excel, and returns the column count. None of that logic is in question. The problem is naming and control flow. The column count is stored in num, copied into result at the end of the try, and returned after the finally, which runs GC.Collect. A reader has to trace three variables to see what comes back.

I'll rename num to columnCount, connectionString2 to excelConnectionString and text to createTableSql, and return columnCount directly from inside the try. That lets me drop result entirely. The finally block still runs on that return, so GC.Collect keeps happening on every exit. The sibling files are getting the same treatment, such as dropping the DbFactory casts and the object[] wrappers around parameters. So this file should not keep opaque names while its neighbours get tidied.

One thing I must check is the catch block. With the trailing return gone, every path through the catch has to leave the method, or the compiler will reject the method because not all paths return a value. The old code compiled with result assigned only inside the try. That probably means the catch already ends in a throw, but I'll confirm it rather than assume it. If it instead assigns a fallback value, I need to keep that value by returning it from the catch. I'll also keep columnCount initialised to 0 so nothing changes there.

Since this is meant to be a pure rename and restructure, a test should pin down the current behaviour. Importing a sheet with a known number of columns should return exactly that count. The target table should exist afterwards with those columns plus xuhao. A second call against an existing table should not try to recreate it. A failure, such as a missing sheet, should surface the same way it does today.